On Linux under Mono, F1 Help and the Open Projector, Mobile and Hybrid page menu items do not open the default browser. Under Mono, Process.Start of an address only runs a file of that name if one happens to be in the working folder. These items should open the page in the user's browser on Unix, as they already do on Windows.

Right now doHelp calls Process.Start with a "file://" address built from Application.StartupPath and "\Help\index.html". The projector page handler calls Process.Start with the localhost address and then calls Activate and AppActivate("CC Theater"). The mobile and hybrid handlers do the same without the AppActivate. On Windows the shell hands these addresses to the browser. Under Mono no browser takes them, so nothing opens. The old test even depended on that by planting executables named after the URLs. The help path also uses backslashes, which mean nothing on Unix.

Rather than patching each call site, I'll put one shared helper in PublicVars. On Unix it runs xdg-open with the address quoted and every "\" turned into "/". Elsewhere it keeps Process.Start. All five call sites switch to the helper, so it lives in one place.

Tests can point BROWSER at a script that logs each address it receives. The F1 test should then pin down the exact "file://" help path. The menu test should check all three localhost addresses in any order, because the browsers run side by side. It also needs the form shown so that AppActivate finds "CC Theater".